The range-to-result converters and threshold visibility converters name their unboxed input `val`, which is terse and reads poorly beside `Low0`, `High0` and `Threshold`. Give it a descriptive name that is consistent across these converters, with no change in behavior.

This converter unboxes `value` into a local `val`. It then checks it against three inclusive ranges, `Low0`/`High0`, `Low1`/`High1` and `Low2`/`High2`, in order, and returns `Result0`, `Result1` or `Result2` for the first match. The name `val` says nothing about the local holding the unboxed double. The threshold visibility converters use the same local, in both the Tinnitus and FineTuning namespaces, so I am renaming it to `doubleValue` everywhere at once. That keeps them uniform and avoids leaving a mix of names.

This is a pure rename. The cast stays `(double)value`, so a boxed int or null still throws and lands in the catch. NaN still fails every comparison. The existing comments about ordering, inclusive bounds and NaN stay as they are and remain true. I am leaving the redundant parentheses and uneven spacing in these conditions untouched, to keep the change minimal. No test needs new expectations, though existing converter tests should still pass, including the boundary cases at the range ends.